Two test-covered paths do not hold up today. Entering edit mode expects the book editor's default configuration and a working folder that belongs to the project. The existing test supplies neither before it switches edit mode on, so it does not reflect how the editor really starts. A layout produced by a generated widget, such as a written-response widget, has no check that it survives being saved as a layout file and read back. The XML editor document also does not reliably validate against the schema it was built from. Each of these should work and be covered by tests.

The edit-mode test builds an Assets folder under `persistent` and copies in only the project settings file, project.xml. It then sets `EngineHost.DataPath` and turns `EngineHost.EditMode` on. It calls `Directory.SetCurrentDirectory(persistent)` only later, just before the page-file part. Edit mode probably also reads the book editor's default config, defaultBookEditor.xml, and probably resolves paths against the working folder. If so, the test enters edit mode with that file missing and the current directory pointing somewhere unrelated.

I will copy both files from the repository's 002_CyleTia Assets tree. A small loop over their relative paths keeps the same folder layout under the test's Assets folder, which is simpler than another hand-built `Directory.CreateDirectory` and `File.Copy` pair. I will set the current directory to `persistent` before edit mode starts and drop the later call, since it would then be redundant. A short comment will say why: the editor's working folder is the project's, which holds Assets. One thing to check is that the forward-slash relative paths combine correctly on every platform the tests run on. `Path.GetDirectoryName` should normalise them, but that needs confirming.

For generated layouts, I want a round trip through the real reader and writer. I will make a `WrittenResponseWidget` styled from the shared Layouts/Widgets/WrittenResponse.xml and attach a `GeneratedLayoutController` to it. `Generate` must return true. The resulting `cuiWindowDataType` is written with `cuiLayoutWriter_XML` and saved to a file under `persistent`, then loaded again with `cuiLayoutReader_XML`. The test should pin down that the top window's name matches and that the children's names come back in the same order. That is enough to catch the writer dropping or reordering children without over-specifying every attribute. The widget needs the scene open, so the test calls `TestScene.Open()` first. Because this now shares a test with the XML editor document check, I will rename the test to cover both.

The XML editor document issue sits in the utility that loads the document. It compiles a schema set, loads an `XmlDocument`, and then calls `validate()`. The nearby comment says validation runs against the compiled set, but the loaded document's `Schemas` is never assigned. An `XmlDocument`'s own validation probably uses that property, so it either checks against nothing or fails for lack of schemas. Assigning `schemaSet` to `xmlDoc.Schemas` right after loading makes the comment true. It keeps the existing behaviour where a failure only logs and the document stays loaded. The existing part of the test, which accepts only valid edits and reads them back, then exercises real schema checks.